When a tag binder is rebuilt during the rebinding pass, the template's regex settings for data exchange are dropped. Tags that depend on regex-based destination or source tag matching then stop matching after rebinding. The rebuilt binder should honour the template's regex configuration, just like the first pass does.

Right now the rebinding loop replaces tagDescriptor.TagBinder with a new TagBinder built from the old binder's Locator, Direction, ExchangeStrategy and Aperture plus the fresh attributePairs. Nothing regex-related is passed in. If the constructor has a regex-aware overload, the shorter call probably falls back to defaults with regex turned off. So a template whose DataExchangeProperties has UseRegex set, along with DestinationTagRegex and SourceTagRegex, loses that behaviour once the binder is rebuilt. I plan to pass those three values from template.DataExchangeProperties into the constructor. I am reading them from the template rather than from the old binder because the template is where they are configured. I still need to check that the old binder exposes them at all and that this overload's parameter order is UseRegex, destination, then source.

The surrounding try/catch stays as it is, so a bad regex pattern that throws in the constructor is recorded as a failure for that tag and the loop continues. A test should rebind a template with UseRegex enabled and distinct destination and source patterns. It should then assert that the new binder carries both patterns, not swapped, and still matches tags as it did before rebinding. A second case with UseRegex off should show the behaviour is unchanged.